The catalog and project-page tests have grown a layer of cases that walk the same paths as their neighbours. Examples: expanding and shrinking every catalog, adding a subdirectory or a single project through its command, copy, paste and delete on a project saved and opened again, and several fee-setting page actions. Each extra case makes the suite longer to run and harder to maintain when the commands or the save path change. I want these overlapping cases dropped, so the suite keeps one clear test per behaviour and still covers what it covers today.

Right now this test file holds several facts that go through the same command runner, `Run` with a command name against a `NewWorkspace()`. One of them is `ExpandAll_ExpandsEveryCatalog`, which runs "目录.展开全部" and checks that the document and "分项2" are expanded. It sits right next to `ExpandMainProject_ExpandsOnlyTheMainProject`, which stays. The same goes for the paste test that checks "单位2" gets "分项2" and that the active catalog still belongs to the document. `CopyPasteAndDelete_OnAProjectSavedAndOpenedAgain_WorkOnItsCatalogs` repeats copy, paste and delete, but first saves through `DataProvider.CheckAndSaveDocument` and reloads with `DocumentUtils.Load`. So it mixes a persistence round trip into what is otherwise a catalog-command test.

The need is upkeep, not a bug in the product code. These cases overlap with others and mostly pin down the same command dispatch. The ones that write a temporary project file and reload it are probably the slowest and the most likely to break for reasons unrelated to the command under test. In the other changed test files, the same clean-up removes the direct save-and-reload model test, the menu save test, the template new-project test, and several fee-page actions: delete, move down, reset and import. The direct save-and-reload test used `AppStart.Init` and queried the `DocumentSave` table. The import test wrote its own template file. So this is one sweep across the suite, not a change to any single feature.

I could keep the tests and only share their setup. The code already hints at that: the later fixture reaches into `CatalogCommandsTests.NewWorkspace`, `Find` and `Run`, and the view tests have `WorkspaceOn(Project())` and `CatalogView`. Sharing setup would not remove the overlap, though, and overlap is the problem. Deleting the redundant facts outright is simpler, and it leaves the remaining tests as the single statement of each behaviour. I keep `ExpandMainProject`, the paste test, `MoveUp`, and `Catalog_DeepClone`, which still exercises a temporary-file round trip, as the representatives.

Some things need care. `AddSubdirectory_AddsAUnitProjectUnderTheActiveSingleProject` was a direct check that "目录.增加子目录" adds a `Dwgc`, makes it active and sets `DocDataChanged`. `ASingleProjectAddedByItsCommand_IsListedAndFocusedAsTheActiveCatalog` checked that "目录.增加单项工程" shows the new `Dxgc` in `tlCatalogs` and focuses it. Before dropping them, I want to confirm that another remaining test still exercises those commands in some form; otherwise I am losing coverage, not just duplication. `ShrinkMainProject_FoldsEveryCatalog` is the only place shown that runs "目录.收缩总工程", so that also deserves a look.

Removing tests can leave helpers and usings behind. In the project-file tests, `ProjectFileJobsTests.AppCommand` goes with them, so I need to check that nothing else in the project calls it. In this file, once the saved-and-reopened case is gone, `Path`, `Guid`, `FileExtension`, `DataProvider`, `GcInfo` and `DocumentUtils` may no longer be used here. Their using directives should be checked so no warnings are left. `CatalogCommandsTests.NewWorkspace`, `Find` and `Run` are still used by the remaining facts, so they stay.

No new test is called for. What the remaining suite should pin down is unchanged. Expanding the main project touches only the main project. Paste puts the copied catalog under the target and keeps it attached to the document. The fee page's move-up reorders the list. The project build and test run should then be green, with fewer tests and no orphaned helpers.